On the map, the boat island's pin does nothing when tapped. Today the back key is the only way back to the game. Tapping the boat's pin should return the player to the game scene. The back key can then offer to quit the game, as it does elsewhere.

BoatLocationController today only takes its LocationView, injected with the "BoatIsland" id. Its OnButton is empty, so tapping the boat's pin does nothing. Meanwhile the HUD's back-key handler checks for the "Map" scene and loads "Game" directly. I want the pin to own that route. So I inject the LevelManager alongside the view, keep it in a field, and have OnButton call LoadScene("Game"). I do this rather than routing through a signal or the windows controller, because loading the scene is all the pin has to do.

Other places need to change as well. The HUD's map branch should fire an exit prompt for the map instead of loading the game. MapInstaller has to bind that manager. The windows controller has to close a top window that hid itself. The existing journey test should tap the boat's "_button" to return, and should still assert the "Game" scene and the reward in the inventory. A new test should check that Escape on the map shows the prompt, that cancel keeps the "Map" scene, and that ok requests quit.